StandardCharacter2D's Move, RotateCam and FaceCamera each fetch a Transform and a Rigidbody that are never used. This gives unused-variable compiler warnings and wastes GetComponent calls every time the methods run. The goal is warning-free methods that behave exactly as they do now.

Move and RotateCam each declare `trans` and `rb` through `GetComponent(typeof(...))`, and neither local is read anywhere in the method bodies I'm touching. Move calls RotateCam, so each Move pays for four lookups that do nothing. FaceCamera does need `trans`, because it passes it to `localCam.OrientCamToPlayer2D` and `movement.FaceDirection`. Its `rb` is never read. So I keep only the Transform lookup in FaceCamera and drop the rest. I could have cached the components in fields instead, but nothing uses the Rigidbody here, and this is a cleanup pass, not an optimisation pass. Other scripts get the same treatment alongside this, such as Flashlight's unused lights and StandardMover's unused locals.

I still need to check the rest of Move's body, which I haven't looked at here, to confirm it never references `trans` or `rb`. If it does, this won't compile. These methods are virtual, but the locals are scoped to each method body, so overrides aren't affected. A test only has to confirm that the project compiles without these warnings and that movement, camera rotation above the 0.1 tilt threshold, and facing the camera all behave as before.